The needle-action enumeration uses names that no longer match how we talk about the machine. "Knit" is what we call the whole operation, but the value stands for one needle forming a stitch, and "Miss" for a needle letting yarn float past. Those names make code and UI terms hard to line up and are easy to misread next to similar values such as FloatBelow. Please bring the names of these needle actions in line with our stitch/float terms across the codebase, with no change to knitting behaviour, saved data or generated rows.

In the jacquard transition design code, NeedleActionId.Knit is used in six places. It fills the picture-side bed over a range when the design knits pairs, alternating with FloatBelow on the odd needle, while the other bed gets HoldingDown and FloatBelow. It fills the picture-side bed over a whole range while the other bed holds down, with FrontAndRear treated as front. And in the validity check near the end, a row is accepted when the picture side is all Knit, or otherwise when the other side is all FloatBelow. None of this logic is wrong. The only problem is the name of the value.

The enum member that means "this needle forms a stitch" is to be called Stitch, and the one that means "this needle lets the yarn pass" is to be called Float. Every reference has to follow. That is a mechanical rename in this file. I swap NeedleActionId.Knit for NeedleActionId.Stitch at each use and leave the conditions, the loop stepping by two, the i + 1 writes and the Fill lengths (PositionTo - PositionFrom + 1) exactly as they are. This file never refers to Miss, so only the Knit rename touches it. I could keep Knit as an obsolete alias of Stitch to shrink the change, but that leaves two names for one action, and equality checks such as l1.Any(e => e != ...) would then read inconsistently across files. A clean rename is better.

The main risk is Float sitting next to FloatBelow. These are distinct actions. FloatBelow must stay exactly where it is in the pair loops and in the validity check, and I must not turn it into Float by a careless search-and-replace. HoldingDown and UnKnitTuck are untouched too. The comment "Valid when the picture side is all Knit" still uses the old word. It reads fine as a description, though I may reword it to match.

Beyond this file, every user of the enum has to switch in the same step, or the build fails: technic row builders, the M1 importer defaults, search attributes, form shape elements and colour-key builders. The enum definition itself also needs its members renamed. I still need to check that the underlying numeric values stay the same. If anything persists or serialises these actions by number, old patterns must still load with the same meaning. If anything maps them by name, for example in config, resources or string parsing, that mapping needs a look too.

Since nothing should change in behaviour, the existing tests for jacquard transitions are the real guard. They should pass untouched apart from the renamed identifiers. A useful pin would be a test that builds a transition range for a Front picture side and for a Rear picture side, in both the paired and the full-range mode, and asserts the expected per-needle actions. It should also assert that the validity check accepts an all-Stitch picture side and rejects a mixed side whose opposite bed is not all FloatBelow. A round-trip of a saved pattern would confirm the enum values did not shift.